The building hint helpers in HintUtils still identify their target with values from the old Hints enum, boxed as uint. The rest of the hint flow now keys on BuildingType and sends ints: for example, the research-hint path dispatches "Hint_Start" with (int)BuildingType.BingGongChang. That leaves two ids for the same building and two boxed types on one command, so a helper's hint may fail to match or fail to unbox. Every helper should name its building the way the receivers expect, both when dispatching directly and when queuing a hint for later. The resource-building hint has no single building type and needs the same consistency.

Each helper in HintUtils works the same way. If the current scene is SCENE_DEF.MainScene, it calls Core.CMDCenter.DispatchCmd("Hint_Start", ...) straight away. Otherwise it puts a ViewStates.HintState on Player.Instance.ViewStates. In both cases the first argument is (uint)Hints.Something: CenterBase, Hospital, InfantryBattalion, CavalryBattalion, ArtilleryBattalion, Arsenal, Tower, WarStatues, Staff, Warehouse, Gambiling, Barracks, Market and SourceBuilding. The extra arguments vary by helper. Most pass page and isFast. The arsenal one also passes technology. The war statue, gambling and market helpers pass only the id. The resource helper passes locNumber before page.

The problem is that these ids no longer match what the rest of the hint code uses. HintExtendManger dispatches "Hint_Start" with (int)BuildingType.BingGongChang. City keys its function-building table on BuildingType. So the hint handler probably compares or switches on BuildingType ints. A uint boxed from a different enum fails on two counts. Its value may not line up with any building. And if the receiver unboxes with (int), a boxed uint throws instead of converting. I don't want to depend on the two enums sharing numbers, so the helpers should pass the building type itself.

The mapping follows the building each helper is about:
- CenterBase to ShiZhengTing
- Hospital to YiYuan
- the infantry, cavalry and artillery battalions to BuBingYing, QiBingYing and PaoBingYing
- Arsenal to BingGongChang
- Tower to LiaoWangTa
- WarStatues to ZhanZhengDiaoXiang
- Staff to CanMouBu
- Warehouse to CangKu
- Gambiling to DuChang
- Barracks to JunYing
- Market to ShangDian

Each is cast to int so the boxed type matches what HintExtendManger already sends. I considered keeping a separate hint enum with values re-aligned to BuildingType. I decided against it because it keeps a second source of truth that can drift again, and the other files are already moving off parallel enums.

The resource-building hint is the exception. It covers several resource buildings: City's IsSourceBuilding accepts FaMuChang, TieKuangChang and ZhuBiChang. The specific one is picked out by locNumber, so no single BuildingType fits. For this helper I'll use the dedicated source-hint constant, HintEmlent.SOURCE_HINT, and keep locNumber as the second argument. I still need to check that this constant doesn't collide with any BuildingType value, and that it has the type the handler unboxes to. If it is declared as something other than int, the same unboxing problem comes back for this one path.

Other code needs checking too. The ViewStates.HintState constructors currently take a uint first argument. They will need to accept int, or the queued path stops compiling or quietly converts. Whatever later replays those states into "Hint_Start" should forward the id unchanged. I also need a pass over the whole project for remaining Hints references and uint-boxed "Hint_Start" dispatches, since a single leftover would bring the mismatch back. The argument order and counts in every helper stay as they are, so handlers that read page, technology or isFast by position are unaffected.

A test should cover each helper in both branches. In the main scene, the dispatched first argument should be a boxed int equal to the expected BuildingType value, and the remaining arguments should keep their order. Outside the main scene, the enqueued HintState should carry the same id and arguments. The resource helper should send the source-hint constant followed by locNumber, page and isFast. The no-argument helpers for DuChang, ShangDian and ZhanZhengDiaoXiang should send only the id. A test that unboxes the first argument as int is worth having, because it would have caught the old uint values.